When a user picks a language in settings, it does not carry over to the next launch. After a restart, screens that read the store session (the account screen's "sign in to see orders" text, the recent searches title on search) show the default language, not the one the user chose. The saved language should apply to the store session from the first screen after startup, for signed-in and signed-out users alike, so the app reads consistently in the chosen language.

At startup, PreloadViewModel handles the decision-error case and then goes straight to the StorefrontAccess check. Nothing on that path restores the saved language or loads the current session. The saved language probably reaches the store session only when the user signs in or changes language. So after a cold start the session stays in its default language, and view models that read the current session render default-language text.

The startup path should do what sign-in does. It first awaits authenticationService.IsAuthenticatedAsync, so the saved sign-in is checked and the session belongs to that user. Then localizationService.LoadCurrentLanguage pushes the saved language to it. Then sessionService.GetCurrentSession loads it for the screens that read the current one. Order matters: loading the session before the language would cache the default-language session. I could fix each screen to apply the language itself, but that spreads the fix and misses screens. Preload is the single place every start passes through.

The constructor needs ISessionService and ILocalizationService injected. The assignment to this.localizationService probably relies on a field declared in the base class, which I need to confirm. These calls sit after the early return for decision errors, so a failed startup skips them. The test harness's SignIn should also load the session, mirroring sign-in. The Language model's Id changes from Guid to string elsewhere, probably to match what the languages endpoint returns. A test should set es-mx, restart, and check the account header's not-signed-in text and the search history title come out in Spanish.